When I empty the recycle bin from the dashboard, the log and the status bar always report it as emptied, even when the operation fails. I want the log entry and the status message to say whether the bin was actually emptied, so failures are not hidden.

At the moment the dashboard handler awaits Util.EmptyRecycleBin on a background task. It then writes "Kutu boşaltıldı" with the size to the DASHBOARD log and sets the status bar to "Geri dönüşüm kutusu boşaltıldı" unconditionally. EmptyRecycleBin only logs its own failures and gives the caller no result, so the handler has no signal to branch on. Changing its signature would touch its other callers, which I still need to look at. The handler already uses Util.RecycleBinInfo to get the item count for the confirmation prompt. So I'll query it again after emptying and treat an item count of zero as success.

Success then means "nothing is left", not "the call reported OK". Items that arrive in the bin during the operation would count as a failure. I accept that imprecision. With the result I pick either the success or the failure wording for both the log line and the status text. The log keeps the original size from rb in both cases. Refresh still runs either way. A test should cover both outcomes: a bin left non-empty must produce the "boşaltılamadı" log and status, and an emptied bin must keep the existing messages.